The fee summary adapter that builds the per-payer breakdown is hard to read. Every quantity and amount assignment wraps its value in a second, pointless double conversion. This happens for the self-pay, insurance, child, health-check and "other" column pairs alike, and it makes each line look as though it performs extra arithmetic. I want these assignments simplified so the calculation reads plainly. Every value written to the summary table must stay exactly the same for every row, null columns included, because these figures feed billing reports and must not shift.

In the loop that fills dtTongHop, the code reads doituong and writes a quantity and an amount into one pair of columns: slthuphi/thuphi, slbhyt/bhyt, sltreem/treem, slksk/ksk or slkhac/khac. It zeroes the other pairs. Each quantity is written as Convert.ToDouble(Convert.ToDouble(soluong-or-0)). Each amount is written as Convert.ToDouble of (Convert.ToDouble(thanhtien-or-0) minus Convert.ToDouble(miengiam-or-0)). For bhyt and treem, the amount is only taken when bhyt_thanh reads as "0" or when a nested branch decides the full amount applies. The slbhyt and sltreem quantity columns are only filled when their amount is nonzero.

The problem is noise, not wrong results. The inner conversion already yields a double, whether it gets the boxed int 0 from the DBNull fallback or the column's own value. Likewise, subtracting two doubles already gives a double. The outer Convert.ToDouble(double) just returns its argument, so it adds nothing. Still, it makes a reader stop and wonder whether some rounding or type coercion is hidden in there, and the amount lines are long enough that this obscures the one thing they do, which is thanhtien minus miengiam.

I will drop only the outer call and keep everything else as it is. The ternary stays, and so does the per-operand conversion. The per-operand conversion is the part that actually does work: the ternary's type is object, since it mixes an int literal with a column value, so Convert.ToDouble(object) is needed to unbox and convert. I will also leave the Convert.ToDouble(0) zero assignments alone, since they are not part of the redundancy. One option would be a small helper to read a column as a double with a zero default. That would be neater, but it would add a new member and widen the change across a file whose logic I want to keep line-for-line comparable, so I will keep the edit mechanical.

I also checked the edge cases. DBNull in soluong, thanhtien or miengiam still becomes 0 before conversion. Negative results, where miengiam exceeds thanhtien, are still stored as-is. NaN or infinities from the subtraction pass through unchanged, because the removed call was an identity on doubles. The checks that compare dr["bhyt"] or dr["treem"] to 0 read values that are numerically identical, so which quantity columns get filled does not change. The existing comments, including the somewhat garbled one about the insurer and quantities, describe behaviour I am not altering, so they stay.

The sibling adapter that builds dr1 from dr has the identical double-wrapping and should get the same treatment in the same pass. In the business-logic wrappers, I am removing (object) upcasts on filter arguments. Where the removed comments said the cast was there to hit an object overload, I still need to confirm how those adapter methods are overloaded before trusting that the call binds the same way. I also need a look at the (decimal) cast in the THANH_TIEN accumulation, to confirm gi_t_trantt is already decimal there, and at the (object) double casts on entity in the V2 adapter.

A test should run a fixed set of source rows through the summary and compare every output column against the current results. The rows should cover each doituong code, including an unlisted code and a null one. They should include bhyt_thanh both as "0" and non-"0". They should mix DBNull and populated values in soluong, thanhtien and miengiam, and include a case where miengiam exceeds thanhtien. Exact equality of the doubles is the right assertion, because nothing in the arithmetic is supposed to change.